The attachment-format box in the auto-mail export-options editor should offer exactly the formats the grid export can write, in the same order. At present that list depends on whatever the form designer writes into InitializeComponent. Once the designer serializes its own item list, the box can show duplicates or a list that drifts from the real export formats. The box should own its list.

Today the control's OnHandleCreated only calls ApplyLanguage when not in DesignMode. The designer code for cboAttachmentsType carries a comment saying the box lists its own formats from UComboBoxExportOptions.FormatNames, and adds no items. That arrangement is fragile. The Visual Studio designer serializes Properties.Items whenever the form is reopened and saved. Those items run in InitializeComponent after the control is constructed, so they probably either duplicate the control's own list or replace it with something that no longer matches FormatNames. Relying on a hand-kept comment to stop the designer from doing this will not hold.

I'll make the control authoritative instead. In OnHandleCreated, outside DesignMode, it clears Properties.Items and adds FormatNames, then applies the language as before. That runs after InitializeComponent, so whatever list a designer added, including a stale one, is replaced. I return early in DesignMode so the designer surface is left alone. I'm letting the designer file carry the nine serialized items (Xlsx through Xps) rather than fighting it, since they are overwritten at runtime anyway. I still need to check whether anything reads Items or sets a selection before the handle exists, because that would see the designer list. The editor test should show the dialog and assert that cboAttachmentsType's items, converted to strings, equal FormatNames in sequence.